The code comments in the story controllers, the tests and the constants are in Vietnamese, while the rest of the comments are in English. Please translate them to English so every maintainer can read them. The meaning must stay the same, and no behaviour should change.

The short-story action reads the shared "News" cache entry, loads it when it is missing, and then filters it. It keeps only approved items (Active == 1) in the session's language code and category 12. It orders them newest first by Id and takes DefaultPageSize of them. Two Vietnamese comments explain this: one about the cache holding every story in every language, and one describing the filter. The same kind of comments appear in the other story actions, the search controller, the Enums class and the story tests. So I am translating them all together. Doing it together keeps the wording consistent, for example "in every language" and "filtered below".

Only comments change. The filter, ordering, paging, cache key and policy stay exactly as they are. Because of that, no test needs new assertions. The existing story tests should still pass unchanged. I check each translation against the code it describes, so the category numbers and the "approved" condition are stated correctly. The inline "//Lấy tin mới nhất" in another controller is probably worth a look as well.